The number-variable class, along with several others in this area, still refers to its runtime library types through the `pritatix` namespace. That covers the list interface, string helpers, `Double` parsing and the exception types. The project now refers to these types under the `java` namespace, so the old references no longer fit the code around them and keep the class out of step with the rest of the codebase. Every such reference should move to the `java` namespace. How number variables read and report their default values must not change.

Today `ProviderDtNumberVariable` imports `pritatix` and uses it in several places. It casts the `DEFAULT_VALUES` table to `pritatix.util.List` to test `isEmpty`. It checks the LOW value with `pritatix.lang.String.instancehelper_length` and `instancehelper_equals` against "#". It parses that value with `pritatix.lang.Double.parseDouble`. When no default is set, it throws a `pritatix.lang.UnsupportedOperationException` through `Throwable.__unmap`. The related classes in the same change also move to `java`: `RfcTable` now implements `java.util.List`, and `ProviderDtInfoObjectMember` extends `java.lang.Object`. A cast to `pritatix.util.List` would then no longer describe the row's table consistently, so this file has to move with them.

The fix is a straight rename of the namespace. I change the using directive and every fully qualified `pritatix.` reference to `java.`. I am not reworking anything toward plain .NET string or double APIs. That would change parsing and the exception semantics. Keeping the same method names under `java` keeps the behaviour unchanged.

The edge cases stay as they are. A null, empty or "#" LOW leaves `defaultValueSet` false. "2.5" parses to 2.5. Text that does not parse still throws during construction. Reading the default with none set still throws "Variable has null value". The remaining files in the project that use `pritatix` probably need the same treatment, and a search should confirm none are left. Tests should pin down four things: an empty `DEFAULT_VALUES` table, a "#" LOW, "2.5" parsing to 2.5, and the exception when reading a default that was never set.